In the account report screen, the account search box stays usable after 100 accounts are selected. Searches there are already refused at that point, so the user can type and get nothing. The box should disable itself at 100 selected accounts and come back when selections drop below that.

Today the view model already refuses a new search once 100 accounts are selected. The text setter checks CanGetChartAccountList before it starts a search. Nothing exposes that state to the view, so the RadAuto account box stays enabled and typing there quietly does nothing. I'd add a read-only bool, RadAutoAccountListIsEnabled, that returns CanGetChartAccountList(). That keeps one rule for the search and the box, with no second copy of the 100 limit.

A computed property gives no change notice by itself. SelectedAccountCodeList is created in the constructor, so I'll hook its CollectionChanged there and raise the property change for every add, remove or reset. If the collection is ever replaced later, that handler would be lost, which still needs a look. The XAML still has to bind IsEnabled to the new property. A test should check that the value flips to false at 100 selected accounts and back to true when one is removed, with a notice raised each time.